Several names in the tender tool's code read as wrong, which makes it hard to follow. The helper that splits the serialized form values is misspelled, the project document field is named as if it were a string, and the print process is named after AutoCAD. The condition lookup, the button handler and the clarification-round comparison also use names that misstate what they hold. I want the names to say what they hold, consistently in every file, with no change in behaviour. Tender export, clarification export, printing and PDF lookup must all work as they do now.

The code works, but its names mislead. `SplitSeralValue` is misspelled everywhere it is called. `g_strXmlPrj` has the `str` prefix, but it is an `XmlDocument`: the code calls `SelectNodes`, `Load`, `Save` and `CreateElement` on it. So `g_xmlPrj` says what it is. In the printing branches, the `Process` that shell-prints `fnXpdf` or `fnPDF` with the "print" verb is called `AcadPrinter`. It has nothing to do with AutoCAD, and I'll call it `WordPrinter`. In the web-document handler, `txtBtnClose` holds the `ACAD_Btn` element, which is a button. Another handler holds the same element in `btnOK`, so both should use `btnClose`.

The condition-file lookup splits each entry on '='. It holds the left side in `strCond_FileName`, the right side in `strCond_FileValue`, and the target file in `strZoudaoFile`, a name whose meaning is unclear. These are a condition name, a condition value and the file to return. So `strCondName`, `strCondValue` and `strCondFile` fit. The match stays an exact `CompareTo` against the value from `GetValueByDisplayName`, and the loop still breaks on the first hit.

The riskiest rename is in the clarification branch, where `g_nCurrentVersion > 0`. Four ArrayLists go to `ComparePreProject` by ref and then on to `YDWord.GetDYDocFile`. They are now called `ArrPagePre`, `ArrPageAcadPre`, `ArrPageAdd` and `ArrPageAcadAdd`. In the sibling export path, a comment admits that the lists receive field names, old values, new values and page names, in that order. I'll name them `ArrDYName`, `ArrDYOldValue`, `ArrDYNewValue` and `ArrPageName`. I must keep both the positions and the one list used on its own. `GetDYTypeByArrPageName` takes the fourth list today, and it must still take the fourth list, now `ArrPageName`. If I swapped a position, the code would still compile and would quietly compute the wrong `g_nDYType`. So I'll check the call order against the `ComparePreProject` and `GetDYDocFile` signatures, and I won't reorder anything.

I'm keeping this a pure rename and not reshaping the code. The parallel ArrayLists, the repeated print block and the duplicated `item[@pdf]` query could all be merged into helpers. But that would change structure in code that runs Word and the shell print verb, and it is hard to verify by hand. Renaming alone keeps every path the same: the combined commercial PDF path, version 0 versus a positive version, the print-after-save branches, and the `ChildNodes[1]` assumption in the envelope value fill.

The declarations go with the call sites. `SplitSeralValue` and the `g_strXmlPrj` field are probably declared in another partial-class file, and both must be renamed there. Other files also read the field, in validation, skip rules, upload filters and pack-file handling, and they call the splitter as well. Every reference has to move together, or the build breaks. That is useful, because the compiler will flag any use I miss. Any reflection or designer references to these names still need a search. The local renames stay within their own methods.

No test can tell a rename from the old code. The build should compile cleanly across all partial files. After that, a clarification-round export should produce the same document and the same `g_nDYType` as before, so the fourth list still feeds the type lookup. A condition lookup should still return the file only on an exact value match. Printing should still send the generated PDF to the shell print verb. The page's `ACAD_Btn` should still have its value set to `ACAD_Btn_Catch` and its click handler attached.